The firmware management page has some confusing naming. The result of the firmware update call is held in a local named with a stray numeric suffix, as if another variable of the same kind existed; none does. The comment on the unused `singleUpdate` field is also hedged, as though it might be used somewhere else. I'd like the naming on this page cleaned up so the update-result handling reads plainly and the field's comment states its status directly. Behaviour, messages and error handling must stay exactly as they are. This is readability work only, in line with similar tidying on the neighbouring pages.

In the completion handler for the firmware update, the code casts `ea.Result` to an `AEResponse` and stores it in `performUpdate1`. It then sets `signatureValid` to true and, if `containsErrors()` reports a problem, picks one of two messages. Host-resolution and "Errore Invio corrispettivi" errors are shown as a failed connection, with the full `errorDescription` and the HTTP response code. Any other error shows the printer message, when there is one, under "Impossibile effettuare l'aggiornamento". Nothing in that block declares an unsuffixed `performUpdate`, so the "1" adds nothing and suggests a sibling variable that does not exist.

I'm renaming the local to `performUpdate` throughout the block, including both `CustomMessage.Show` calls and the null and empty checks on `printerErrorMessage`. I'm keeping it a pure rename. It is a local inside one lambda, so nothing outside the handler can refer to it. The only risk is shadowing: I need to check that no parameter or outer local called `performUpdate` is in scope at that point, or the compiler will refuse the name. The same kind of cleanup is going into the sibling pages, where `time` becomes `version` for the version toast and `registrationColor` becomes `menuItemColor` for the menu reset. So this keeps the pages consistent rather than adding a one-off style.

The other edit is the comment on `singleUpdate`. It currently says the field is never read or written "by the code shown on this page", which is a hedge. Before I shorten it to a flat "Never read or written", I'll search the class to confirm that nothing touches it apart from its initializer. I'm leaving the field itself in place; removing it is a separate decision.

While reading the block I notice that `performUpdate` is dereferenced to set `signatureValid` before the later `performUpdate != null` test. That test therefore cannot protect anything. It deserves its own look, but changing it would alter behaviour, so it stays out of this rename. For testing, nothing new should be needed: the build must compile, and the two error paths should still show the same titles, message text and response code as before.